The lottery panel tests cover the panels whose bet rows live in the usual row array, but none of the add-to-slip rooms: Colok jitu, Bebas 2D, Naga, Shio and Kombinasi. In these rooms the player builds bets into a slip before confirming, and the lines are held under a different field on each panel. Nothing checks that confirming such a slip sends the right room type, bet type, number and stake. I want a test that plays a bet in each of these rooms and asserts the exact bet string that goes to the server. These flows could otherwise break unnoticed.

The shared helper `Bets<TPanel, TRow>` builds a panel template, mounts it in a `UIGame40Root`, enters a room through `LotteryClient`, and selects the dropdown item. It then hands the panel and its rows to the caller's action, confirms the bet through the message box, and returns the bets as roomType/betType/betNumber/betJetton strings. It finds the rows in two places, and both name "objItem". One is the default template through `LotteryUi.Panel<TPanel, TRow>()`. The other is the array it reads off the live panel before calling the action. The slip panels keep their lines elsewhere. Jitu, Bebas 2D, Naga and Shio use "objSlip", and Kombinasi uses "objList". So the helper cannot drive them as it stands.

I could pass a `make` factory for each slip panel. That still leaves the hard-coded "objItem" lookup after the frame runs, so it is not enough. Instead I'll add an optional `rowsField` parameter that defaults to "objItem". It goes to both the template builder and the row lookup. Existing callers keep their behaviour, and I assume `LotteryUi.Panel` already accepts a field name; that needs a quick check. No production code changes, only the test file.

In each room the test taps the panel's buttons through the existing `Tap` helper and then calls `UIGame40Root.GetInstance().AddToSlip()` to commit the line. Jitu takes a place and a digit and then the stake. The expected result is "3/103/7/5000". Bebas 2D and Naga enter two and three digits, and expect "5/301/12/5000" and "6/401/123/5000". Each `GameSlipItem` line shows one digit per slot, and a blank template probably has more slots than the bet needs. So a `prepare` step trims each line's "itemNum" array to the right digit count before the bet is built. Otherwise the number written to the slip could be padded or wrong.

Shio needs a zodiac chosen from its "type" dropdown. The template dropdown has no options, so `prepare` adds thirteen and wires its caption to "txtType", which the panel probably reads. It also hides the slip lines, because the prefab starts them hidden. The panel may rely on finding the first inactive line, so leaving them active would hide a real bug. The chosen option is 3, a frame runs, the stake is tapped through "payBet", and the expected bet is "7/503/0/5000".

Kombinasi is the subtle one. Two picks from the "typeObj" dropdowns, SMALL on the first and EVEN on the fourth, must combine into a single bet, "13/2002/0/5000", not two. Each dropdown gets BIG, SMALL, ODD, EVEN and a spare option. The "objList" lines start hidden, as with Shio. If the slip sent one bet per pick, the single-element assertion would catch it.

The test asserts each returned array exactly, so it pins down five things: the room type, the encoded bet type, the number, the stake, and that only one line is sent. Bets that go astray, are duplicated, or are encoded wrongly will each fail one assertion. The stake of 5000 for index 5 matches what the other tests already assume for the chip buttons.